The two-factor login test fails when it tries to fill in the authentication key and press OK on the G8003P_Authenticate dialog. The lookup does not find the controls, so the test crashes and cannot check the wrong-key-then-right-key flow. It should find the controls wherever they sit in the form.

Today the test hooks the form when it appears and reads the key that was mailed to nidan1 from the server's outbox.txt. It then indexes form.Controls by the names "Txt_AuthKey" and "Btn_OK". That indexer only looks at the form's direct children. If either control sits inside a panel, group box or other container, the lookup returns null. The text assignment or the PerformClick call on the null Button then throws, and the test dies before it tries a wrong key and then the real one.

I'll use Controls.Find(name, true) with searchAllChildren set, and take the first match. That works no matter how deep the controls are nested and does not tie the test to the current layout. Hard-coding the container path would break on the next layout change. If a name is ever missing, [0] throws an index error rather than a null one. That is still a clear failure. The tries counter and the logic that picks the wrong key stay as they are. The test should still show that login fails on the first, wrong key and succeeds on the mailed one.